In the Reel Rich Devil gem bonus, one gem awards everything and lets the player pick again. After that repick, the fireballs take clicks again. Clicking the fireball whose tier is already open reopens that tier, and its gems pay a second time. Each prize tier should open at most once per bonus. A fireball whose tier is already open should do nothing, and the other fireballs should still work.

Today a fireball counts as picked when the button is released inside a 0.07 square around its midpoint, provided m_pSelectFireballSprite is at full fade and idle. Nothing in that check looks at whether the fireball's tier, m_iFireballPrizeTier[i], has already been opened. The repick gem brings the prompt back to full and idle, so the fireball of the open tier passes the check again. It then queues the fade on m_pPrizeTierIconSprite and replays the tier, letting its gems pay again.

The smallest fix is one more condition on the hit test: the fireball's tier box, m_pPrizeTierBoxSprite[tier], must still be hidden, with a fade level of exactly 0. I'm using the box's visibility as the "tier opened" marker instead of adding a per-tier bool array. That way there is no new state that would need resetting at bonus start. I still need to confirm the box actually becomes visible once a tier opens, and that it is back at 0 when a new bonus starts. Otherwise every fireball would stay dead. I'll update the comment to mention the extra condition.

A test should reach the -10 repick gem through its own tier and pick it, then wait for the prompt to stand again. Clicking that tier's fireball and then a credit gem must leave m_i64BonusWinAmount unchanged and the prompt still standing. Clicking a different tier's fireball must still dismiss the prompt.